The log-severity enum passed to Cjdb.Print is called Cidb. The name says nothing about what it means, so every call site in the audio code, such as AudioManager's event-name resolution and AudioEventTags' legacy-name conversion, reads as an unexplained token next to Error or Info. The enum needs a descriptive name that makes clear it is the severity of a log message, and every use of it should read that way. Logging behaviour must not change: errors still go to the error log, warnings to the warning log, and everything else as before, with the same messages and context objects.

Today the logging helper Cjdb.Print takes a message, a level of enum type Cidb and a Unity context object. It switches on the level, sending Cidb.Error to Debug.LogError and Cidb.Warning to Debug.LogWarning, with a default branch for the rest. In AudioManager the failure paths all pass Cidb.Error. These cover a null or empty list of possible event names, no candidate event existing, and a null or empty list of legacy replacements. AudioEventTags passes Cidb.Info when it converts an NPCs/ event name to Bots/. Nothing is broken at runtime; the problem is that Cidb is opaque. Even the doc comment on Cjdb has to explain it in parentheses as "a given severity (Cidb)".

I'm renaming the enum itself to LogSeverity and keeping its members Error, Warning and so on unchanged. That way every call site just swaps the type prefix. I considered adding a well-named alias or a wrapper overload of Print that keeps Cidb alive, but that would leave two names for one concept. The opaque one would keep spreading. A clean rename keeps the member order and underlying values identical, so the switch in Print behaves exactly as before. I leave Cjdb alone here, although its name is just as unclear. Renaming it would touch far more call sites and is a separate decision.

What else has to change: the parameter type of Cjdb.Print, its case labels and its doc comment; every Cidb.Error in AudioManager; and the Cidb.Info use in AudioEventTags. Other uses of Cidb elsewhere in the project probably exist and still need a search. The compiler will flag any I miss. Anything that serialises the enum by type name, if such code exists, would also need a look. Values stored as integers are unaffected because member order stays the same.

No behaviour changes, so a test should pin down the routing in Print. Check that LogSeverity.Error produces an error log entry and LogSeverity.Warning a warning entry, each with the given context object. Also check that an AudioManager failure path, such as an empty event-name list, still logs an error and returns an empty string.